Under Mono, editing configs from the status bar's config menu breaks in real use. Saving a new config, renaming one from its right-click menu, and deleting one all misbehave because the drop-down closes or walks its items while they change. The current tests miss this: they call the handlers and set the context menu's target directly, so they pass while the real path fails. I want tests that drive the menu the way Mono's message loop does, with pointer and key messages, and that also cover choosing another config while an unnamed "None" is dirty, answering Yes, and naming it.

Today the config test opens nothing. It calls PerformClick on "Save As New Config", then EnterConfigName sets the text box's text and invokes the private configTextBox_KeyDown through reflection with a fake Enter. For rename and delete, it writes the context menu's Tag by hand and clicks the menu item. None of this passes through the drop-down's own handling. Under Mono that handling is where things go wrong. A right click on an item closes the drop-down before the rename box exists. An item click ends in a CloseCalled close, which the closing handler treats as a discard. Leave and LostFocus fire while the drop-down is still walking its items, and the edit changes those items under it. The form code is being fixed for this: it defers Leave and LostFocus with BeginInvoke, shows the drop-down again for the rename box, and cancels CloseCalled closes while the edit is kept open. The tests have to reach those paths, or they prove nothing.

So I want the test to feed real window messages. I will add a Send helper that builds a Message with the point packed into lParam as Y in the high word and X in the low. It hands that Message to the control's protected WndProc through reflection, which is how Mono's loop delivers what X sends. On top of it, Click moves Cursor.Position onto the item's centre and sends WM_MOUSEMOVE. Unless the button is None, it then sends a button down and the matching up: 0x201 for left, 0x204 for right. ClickConfig opens the drop-down from the status strip first if it is not visible. ConfigContextMenu right-clicks the config and left-clicks the named item of configsContextMenu, so the menu's target comes from the program and not from the test.

EnterConfigName needs the most care. The box only shows up after the click has been processed, so I wait for it before anything else. I assert that it has focus, because focus is what the real flow depends on. I point at it with a bare mouse move, set the text, and send Enter the way the loop does. First the WM_KEYDOWN goes to PreProcessMessage, where the drop-down takes its dialog keys. Only if that does not handle it does the message go on to WndProc. Calling KeyDown directly would skip exactly the step that differs under Mono.

Some results now arrive late. Leave and LostFocus are deferred with BeginInvoke, so the caption is not updated within the same Ui.Run call. After each name entry I wait until config.Text reads the expected caption, then assert it. For the same reason, EnterConfigName has to run outside the Ui.Run that opened the box, so that the queued work can run in between.

The new case selects "<All Open Devices>" while "None" is dirty. That opens a modal "Do you want to save the current config?" box. Clicking inside Ui.Run would block on it, so I post the click with BeginInvoke and answer from the test thread. CloseMessageBox gets an optional button text. With it, the helper presses the box's Button of that text instead of closing the box, and it still returns msgbox_text. Answering Yes should open the name box, so typing "Spare" must leave the caption at "Config: <Spare>".

The test should pin down the following. After save-as-new, the caption is "Config: <Bench>" and its item is checked. After the rename through the right-click menu, the caption is "Config: <Desk>" and "<Bench>" is gone. Deleting the checked config leaves a dirty "None" without "<Desk>". The save prompt's Yes path names a new config. I add a using for System.Drawing for Point.